The enums in PriviZo.PPTParseRender now use plain, descriptive member names: FillType.Solid, GradientType.Radial, Align.LeftTop, RepeatType.Repeat and so on. The old prefixed forms such as FT_SolidFill, GT_Circle, A_Tl and R_True are gone. The code in SylaTec.LO that turns parsed fill settings into fill data still uses the old names, so it no longer builds. It needs to use the new names, and every fill, gradient, alignment and tiling setting must map to exactly the same result as before. Slides should render as they do today.

The conversion code is a set of switches. The top-level one reads fillInfo.fillType and dispatches to ToSolidFill, ToGradientFill, ToTextureFill or ToHatchFill. For FT_None it produces null. For FT_BackgroundFill it builds a BackgroundFillData whose backgroundArea is the full page rectangle, then runs a second switch over the page's own fill type. ToGradientFill maps the parser's GradientType onto PriviZo.DataProvider.BaseData.Fill.GradientType. ToTextureFill maps Align onto Alignment and sets tile only when repeat equals R_True. All of these compare against member names that the parser library no longer has, so this file is now a build break.

The tempting fix is an alias layer, either constants or extension helpers that bring back the old names. I won't do that. It would keep two vocabularies alive for the same values, and the point of the rename is to drop the prefixes everywhere. A simple rename in each case label keeps the structure and behaviour the same, and it is easy to review. The DataProvider side is a different enum, and its members keep their GT_ names, so only the left-hand side of each gradient case changes.

The gradient mapping needs care because it is not one-to-one by name. GT_Circle is now Radial, GT_Roll is Rectangle, GT_Spread is Path, GT_Shade is TitleShadowRect and GT_Title is TitleShadowEllipse. Each must still feed the DataProvider value it fed before: Radial to GT_Circle, Rectangle to GT_Roll, and so on. I will pair them by the old member, not by how similar the new name looks. Align needs the same care. A_Pt, whose name is unclear, mapped to Alignment.RightTop, and its new name is RightTop. A_Bm becomes Bottom and still gives CenterBottom. A_Ml becomes Left and still gives LeftCenter. The rest follow the same pattern. The default branches stay, so an unknown align still leaves alignment at its default, and an unknown gradient type still falls to its default. The doc comment on ToTextureFill names the repeat value, so it should say Repeat now.

Some behaviour carries over without change, and I must not alter it by accident. The inner background switch has no default and no case for Background itself. Any page fill type it does not list leaves backgroundFillData null, as before. The page rectangle is still built from pageWidth and pageHeight. Tiling stays a strict equality test against the single repeat member. Any other RepeatType value means no tiling.

The renamed members also appear in other places. The SVG drawer checks fillInfo.fillType against FillType.Background before it copies in the page's fill param, so this case label and that check now name the same member. Other users of these enums across the project need a search for any leftover prefixed names. If anything stores these enums as integers, for example in saved data or across the parser boundary, I should also confirm that the underlying numeric values did not move in the rename. Only the names should have changed. That still needs a look.

A test should pin the mapping table, not the names. For each FillType it should check which kind of fill data comes out, including null for None. Background should give a BackgroundFillData whose area is (0, 0, pageWidth, pageHeight) and whose inner data matches the page fill type. Each parser GradientType should give its DataProvider counterpart, above all the five whose names changed in meaning. Each Align value should give its Alignment. Tile should be true only for RepeatType.Repeat.